On another player's square, two optional effects can let a visitor skip the toll when they should not. With the 連環計 effect active (tear == 2), answering No to the "remove a city?" prompt charges no toll at all. The same prompt also appears on a square with no city, and answering Yes drives the city count below zero. With the 荊軻 card (tallandlord[13]), answering No to the waiver also skips the toll. A No, or an empty square, should mean the normal toll is paid. This needs fixing on every square so tolls and city counts stay correct.

Each square's landing logic has the same shape when change == 0. An outer `if (tear == 2)` holds the 連環計 prompt, and its else branch holds the whole toll path. Inside that path, an outer `if (tallandlord[13] == seq)` holds the 荊軻 prompt, and its else branch holds the actual toll charge, the refund and the surcharges. In both places the Yes/No question is asked only after the outer branch is already chosen. So answering No leaves the player in a branch that does nothing, and the toll in the else branch never runs.

The tear case has a second problem. It does not check whether the square has a city. When times[9] (times[14] for the other square in this file, and other indices elsewhere) is already zero, the prompt still appears. A Yes then decrements the count to a negative value and clears tear, which spends the effect on nothing.

My fix is to fold the conditions into the outer test. For tear I test tear == 2, then the city count being above zero, then the dialog returning Yes, all joined with &&. For 荊軻 I test tallandlord[13] == seq and then the dialog returning Yes. Short-circuit evaluation means the prompt appears only when it can matter. Any failing part, whether the effect is not active, there is no city, or the answer is No, drops into the existing else branch and the toll is paid normally. I could instead add an else to each inner dialog check that repeats the toll logic. But the toll block is long, with the refund, surcharges and the free[seq] check, and copying it into every square for both effects would invite drift. Merging the conditions reuses the one existing toll path.

Some edge cases follow from this. After a No, tear stays at 2 because only the Yes path clears it, so the effect is still available on a later visit. With no city on the square, the player now sees no question at all and goes straight to the toll prompt. The 荊軻 Yes path is unchanged: it still only sets price = 1 and calls no seqpunish. A No now runs the full charge with the surcharges. The comments around both checks need rewording so they say the shortcut applies only when the player accepts and, for tear, only when a city exists.

This is not limited to this file. The same nested pattern appears at the other square handlers. Each one needs the same rewrite with its own times index. I need to go through all of them so no square keeps the old behaviour, including any whose prompt is stored in a DialogResult variable first.

A test should cover these cases. With tear == 2 and a city count of zero, there should be no removal prompt, the toll should be charged, and the count should stay at zero. With tear == 2, a city present and the answer No, the toll should be charged, the count should be unchanged and tear should stay at 2. With Yes, the count should drop by one, tear should become 0 and no toll should be charged. For the 荊軻 holder, No should pay the normal toll with surcharges, and Yes should set price = 1 and charge nothing this visit.